The calendar view model builds every calendar entry (holidays, work schedules, employee shifts, vacation requests and payroll entries) with a bare 0 for the appointment type and for the availability status. Anyone reading these builders has to know that 0 means a normal, non-recurring appointment and a "free" status, and nothing stops the five builders from drifting apart. The entries should state that meaning by name, using the appointment-type and status values the shared UI support library already defines. What ends up on the calendar should stay exactly as it is today.

Today each place in the view model that creates a `CalendarItem` sets `AppointmentType = 0` and `Status = 0`. There are five such places: the holiday loop that adds straight into `CalendarItems`, and the builders for work schedules, employee schedules (`EmpSchID`), vacation requests and payroll time entries (`HEmpTID`). Most other fields in those initializers, such as `AllDay`, `Start`, `End`, `Label` and `PactKey`, vary by source. Type and status never vary. The zeros are magic numbers that only make sense to someone who knows the calendar control's enum layout.

The UI support namespace, `NORREVO.Support.UiSupport`, already exposes `AppointmentType` and `AppointmentStatus` enums, and I want the builders to use them. I'll add a using for that namespace and replace the literals with `AppointmentType.Normal` and `AppointmentStatus.Free`. I'm not adding a constant or a shared factory for the fixed fields. A factory would be a larger refactor of five initializers that differ in most other fields. The enum members already carry the meaning, so naming them is enough. A literal 0 converts implicitly to any C# enum, so the old code probably compiled even if `CalendarItem` types these properties as enums. This change is about clarity, not fixing a build error, though I still need to check the property types on `CalendarItem` match these enums.

The main risk is behaviour. Swapping 0 for a named member keeps output identical only if `Normal` and `Free` are the zero values of their enums. I need to check that in the UiSupport definitions before committing. If either has a different underlying value, the calendar would start showing appointments differently, for example as busy or tentative. The other thing to check is the name clash. The `CalendarItem` property is called `AppointmentType`, and so is the enum. Inside an object initializer the left side binds to the member and the right side should resolve to the type, as long as the view model itself has no member named `AppointmentType`. That still needs a look. I also want to be sure no other referenced namespace defines an `AppointmentType` or `AppointmentStatus` that would make the reference ambiguous.

Nothing else in this file needs to change. The literals appear only in these five initializers. Other code that builds `CalendarItem` elsewhere in the app may also use bare zeros and would probably benefit from the same treatment. That is a separate sweep.

A test should build one item from each source: a holiday, a work schedule, an employee schedule, a vacation request and a payroll entry. It should assert that each has `AppointmentType.Normal` and `AppointmentStatus.Free`. It should also assert that the numeric values equal 0, which pins down that what the calendar receives is unchanged. The existing fields such as `AllDay` for vacations and `PactKey` should keep their current values in those same assertions.